Several test classes each carry their own copy of the same helpers: logging in outside the game's screens, making a unique nick, sending a plain call and starting as a player past the limit stage with a server nick. The copies drift apart and clutter the tests. Gather them in the shared test helper so every test uses one version.

In HostTests the main-screen test builds a random nick by hand with "N" plus eight characters of a Guid. It also logs in through TestGame.Call wrapping WebApiManager.Login with the user name, a null argument and Scenes.LimitStage. PlayOthersTests keeps a private Login, UniqueNick, Send and StartPlayer. ScreensTests keeps another StartPlayer that differs in its nick prefix and has no extra diamonds step. Each spot repeats the same steps by hand, so a change to the login call has to be made in several places.

The shared TestGame will offer NewNick, Login(name, stage), Send and StartPlayer. In this file I switch the nick and the login to TestGame.NewNick() and TestGame.Login(data.GetUserName(), Scenes.LimitStage). The ChangeNickName call stays, because the test needs the Diamond value it answers, so it can't use StartPlayer. The test logic stays the same, so its asserts on the nick and diamonds shown should keep passing.